In DogController1's wander logic, the local holding the randomly chosen point near the dog is called `vector`, which says nothing about what it holds. Readers have to trace the expression to see its purpose. It needs a descriptive name, with behaviour left exactly as it is.

Right now the wander routine enables `navMeshAgent` and takes `Random.insideUnitSphere * 10f + transform.position`. That gives a point up to 10 units away. It stores this in a local named `vector` and passes it to `NavMesh.SamplePosition` with a 10-unit radius and all areas (-1). The comment above already describes it as a point up to 10 units away in any direction. The name `vector` only repeats the type and hides the intent, so I'm renaming it to `randomPoint` so the name matches the comment.

This is only a rename. The expression, the `SetBool("Walk", true)` call, the sampling arguments and the `isOnNavMesh` guard all stay the same. The variable is a local declared with `var`, so nothing outside this method depends on it. The only other use is the `SamplePosition` argument, and that gets the new name too. I'm not touching the ignored return value of `SamplePosition`; fixing that belongs in a separate change. No new test is needed. The scene should still compile, and the dog should wander exactly as before.